The shared TCP client class that connects, listens and reconnects in the background still sits in the old JALVIREN namespace. It imports JALVIREN.Static, logs failures with the old LogServerities severity, and takes its reconnect back-off from Static.JALVIREN. The rest of the suite has moved to BIG and to the Logger error level, so this class no longer fits with its neighbours. It should live under BIG.Shared.Classes and use the current static helpers and error level, with no change to how it connects, listens or reports errors.

Today the class is declared in JALVIREN.Shared.Classes and imports JALVIREN.Static and JALVIREN.Static.Enum. Every catch block calls jalvirenLogger?.Log with LogServerities.Error, the type name, a label naming the place, and the exception message. This covers ConnectionStatus, ClearListeningSplitSeparators, AddListeningSplitSeparator, both listening blocks, Connect, Disconnect and GetOldestMessage. In the reconnect path, the listening loop computes its sleep time from Static.JALVIREN.WaitStrategy(ref connectionFailedCounter). The counter is passed by ref, so the strategy can move it.

The problem is that the surrounding project now uses BIG. A sibling class in BIG.Shared.Classes already logs its exceptions with Logger.LOG_ERROR instead of its old MessageType.Exception. The static helpers sit under BIG.Static, and the enums under BIG.Static.Enum. This file still points at the old names and does not line up with the rest, so it has to be brought across.

I will keep the fix to a rename and do not want to reshape anything. The namespace becomes BIG.Shared.Classes, and the two usings become BIG.Static and BIG.Static.Enum. Each LogServerities.Error becomes Logger.LOG_ERROR, to match the sibling class. The wait call becomes Static.BIG.WaitStrategy. Inside BIG.Shared.Classes, "Static" should probably resolve to the BIG.Static namespace, so the partly qualified form should still find the static BIG class. Other files in BIG.Static have had to switch to global::BIG.Static.Enum because a bare "BIG" there binds to that class. Here the lookup starts from Shared.Classes, but I still need to compile it to confirm that nothing nearer shadows "Static" or "BIG". I am keeping the field name jalvirenLogger. Renaming it would touch constructors and callers for no behavioural gain, and I want this step to be only about names that have moved.

What must not change is behaviour. ConnectionStatus and GetOldestMessage still return false after logging. The final method that logs under "Disconnect" also still returns false. Connect still returns true after its catch. Disconnect still runs its finally block. The null-conditional on the logger stays, so a class built without a logger still swallows the exception quietly. The reconnect branch still needs a host and a nonzero port, and it still skips the sleep once the thread is no longer Running. Each log call keeps the same argument order and the same label strings, so log output differs only in how the level is expressed. I do need to check that jalvirenLogger's type has a Log overload that accepts Logger.LOG_ERROR in first position, because the sibling class uses a different logger field.

Beyond this file, every other reference to JALVIREN.Shared.Classes or JALVIREN.Static across the solution probably has to move in the same step. Otherwise the build splits between the two namespaces. That search still needs doing, along with a look for any leftover use of LogServerities or of the old SmartLogger import.

A test should show that the class builds under BIG.Shared.Classes and that WaitStrategy is still reached with the counter by ref after a failed connection. It should cover a forced exception in ConnectionStatus and in GetOldestMessage, checking that each returns false and logs one entry at the error level with the expected method label. It should also check that a null logger causes no second exception.